There is no test showing that a battle interrupted by the app going to the background can be picked up again after the app is killed and relaunched. We want coverage proving that the resumed battle reopens on the wave it had reached, with the enemies already beaten still gone and the surviving ones keeping their state. Without this, a regression in battle resume could go unnoticed.

The battle test harness can only set up a fresh battle today. StartBattle builds the managers, player, stage and assets, plans the battle and enters the scene, all in one call. Nothing models the process dying while the saved data and the server account live on. I plan to split StartBattle into Build, Plan plus EnterScene, and WaitTurn, so the resume test can rebuild the device without planning a new battle. I also plan to add Restart, which resets EngineHost and clears the assets and the scene state. Managers must reuse the existing server user instead of adding a second one, and must set the login id on slot 0 so that resume checks against the same account.

The test shoots once with atk 1000 and runs until the battle reaches wave index 1 and waits for a turn. It then pauses the engine, which saves the battle, and asserts that CheckData(0) holds. After Restart and Build, LoadAndConsistency must succeed and GetReopenScene must return BATTLE. SendBattleRecovery must give a Success state. After the scene is entered and a turn comes, the test should pin down wave index 1, 100 hpPower on enemy (2,1), and exactly one enemy unit.